The throw code in AddForceFromMouse and several other scripts is full of small redundancies. It creates a Vector3 and immediately overwrites it, spells out unit and zero vectors by hand, and takes long component-lookup paths. Clean these up so the scripts read clearly, without changing how throws or anything else behave.

In AddForceFromMouse the drag vector is declared as a fresh Vector3 and then reassigned on the next line to pos minus posStasr, so the first allocation does nothing. The angle check then compares against a hand-built (1,0,0). I can declare vec straight from the subtraction and compare against Vector3.right. Both are equivalent. The angle under 50 branch and the posAddforce calculation stay exactly as they are, so the flattened throw (x divided by 5, y fixed at 95) is unchanged.

The same pattern appears elsewhere, and I'm tidying it in the same pass. That means Quaternion.identity instead of a zero Euler, Vector3.zero instead of new Vector3(0,0,0), and plain GetComponent instead of walking transform.gameObject.transform. In CheckEvenForBottle the MapInfo b locals get assigned afterward, but I still need to check every branch so the compiler accepts them as definitely assigned. A test should confirm that a (200, 40) drag still gives (20, 95) for posAddforce.